Skill reports label results the wrong way around. The stored result encoding is 1 for mastered, 0 for not mastered and 2 for not yet assessed, but the reports read 0 as mastered. Reports should label each state correctly, and unassessed skills should no longer appear as "not mastered".

This report loop builds one row per skill result. It writes "متقن" into column 10 when `result.Result == 0` and "غير متقن" for anything else. The comment there states the old assumption that 0 means mastered and 1 means not mastered. The stored encoding is actually 1 mastered, 0 not mastered, 2 not assessed. So every result is flipped, and a 2 lands in the "not mastered" bucket. A plain swap of the test is not enough, because 2 would then still be mislabelled. I'll branch three ways: 1 gives "متقن", 0 gives "غير متقن", and anything else gives "لم يُقيَّم". The comment gets updated to match.

The same wrong assumption appears elsewhere and has to be fixed together with this. The not-mastered query that filters on `Result == 1` must filter on 0 instead. The per-skill mastery counts must count 1 as mastered and 0 as not mastered, which leaves 2 out of both counts and out of the percentage. A test should seed results of 0, 1 and 2 and check each label in the report row.